When the game is paused only briefly while the star shield is active and then resumed, the star sound can end up quieter than the effects volume, or even silent. It should come back to the effects volume no matter how long the pause lasts. At the moment only a long pause recovers correctly.

On pause, StarShieldController starts a FadeSound coroutine that fades the star sound out and sets pauseEfx. When play resumes with pauseEfx set, it calls efx.Play() and starts a fade-in coroutine. A long pause is fine, because the fade-out has already finished. After a short pause the fade-out is probably still running, so two coroutines drive the volume at once, and the fade-out can win, leaving the sound quieter than the effects volume. My plan is to call StopAllCoroutines() just before starting the fade-in, so only the fade-in sets the volume. A narrower stop aimed at that one coroutine would mean keeping its handle around. Still, I need to check that no other coroutine on this component is meant to keep running through a resume, since this call would stop it too.

The existing test covers only a 1-second pause. I'll loop it over pauses of 1 and 0.3 seconds. After each resume the test runs for 0.6 seconds and asserts the volume is 0.5. The shield checks that follow stay as they are.